The shared material and mesh helpers are still reached through Project.Helper. Now that they belong with the core code, callers across CalreLor.Core, including the dimension material handling here, should reach them through Core.Helper. Material creation for dimensions must behave exactly as before.

In this file the dimension handling builds its own materials whenever something is missing. When a dimension has no material, one surface material is created with CreateSurfaceMaterial(Color) and shared by every such dimension. When the wire is missing, a curve material is made with the same colour and thickness 1. In the other branch, dimensions without a wire get a surface material created with a null colour. All three calls go through Project.Helper. That qualifier is the only thing changing, because the helper is now meant to be reached as Core.Helper.

I only change the qualifier. I keep the arguments and the lazy, shared creation of customMaterial exactly as they are. I could add a using alias or leave a forwarding shim on Project.Helper. I prefer updating every call site to Core.Helper, matching the other files that make the same switch, so that no caller is left on the old path.

I still need to check that Core.Helper really offers CreateSurfaceMaterial and CreateCurveMaterial with these signatures. I also need to check that no local Helper inside CalreLor.Core shadows it. Other callers need updating too, for example MeshParameters2D and ProjectViewToFileProvider. A test should confirm that dimensions with no material still share one material in the given colour, and that a missing wire still gets thickness 1.